There is no way to run the PDS export from inside Rhino in one step. Users should be able to run the RhinoDataExportPDS command to export the open document's objects to the current PDS project, save that project, and copy the .3dm file into the project's data folder as a backup. The command should report the backup file name, and it should count as successful only when the copy succeeds.

The export manager already has InitData, the Dispose path that calls ReleaseUnmanaged, and private steps such as ExportRhinoObjects. Nothing public yet runs the whole sequence, and ReleaseUnmanaged itself still has to be written. I'll add a public ExportToPds on the manager. It calls ExportRhinoObjects, then SavePdsData, then gets the data path from Module1.GetDataPath(Module1.jbo()) and hands it to Copy3dmFile. The path block is native memory, so I delete it once the copy returns. The copy's result and the backup file name come back through the return value and the ref string. Keeping this sequence in the manager, rather than in the command, keeps the native pointer handling out of the command.

ReleaseUnmanaged deletes the progress bar that the constructor installed and sets g_pProgressBar to null. It also releases the CRhinoDataManager instance, so the next export rebuilds its layer-class cache and does not reuse stale layers. The command calls InitData, calls ExportToPds only if that succeeds, and always calls FreeMyself. Tests should run two exports one after another and check that the second sees changed layers. They should also check that a failed copy gives Result.Failure.